When the machine's locale writes decimals with a comma, as in German, an object file line such as "scale 0.5" is read wrongly. The model and collider then come out at the wrong size. Object definition files should read the same on every machine, whatever the locale.

Both places that read the scale argument call float.TryParse with no culture. That uses the current culture, so under de-DE "0.5" is not taken as one half. In SetScale the value multiplies the model's loaded scale, so a wrong result means a wrong model size or an error. In the import path, where the collider is built, the value only counts if the parse succeeds, otherwise it falls back to 1. So the collider size can quietly disagree with the model. Passing CultureInfo.InvariantCulture at each call site would work. I would rather send both through one shared helper, Parse.TryFloat, so later numeric arguments in this file get the same behaviour. The other float reads, such as the collider numbers, probably need the same check.

A test should import an object with "scale 0.5" while the current culture is de-DE. It should check that the model's parent localScale is half of one and that the box collider size is 0.05, which is the 100 in the file scaled by 0.5 and by the model's units. The test must restore the original culture afterwards.